Several combo-box setup routines copy string arrays such as szCryptoMode, szPaddingMode, szCommFrame and szDebugChannel into lists by calling ToString() on elements that are already strings. This is redundant noise. The lists should be filled from the arrays directly, with the combo boxes showing the same items as before.

Right now the constructor here builds a List<string> for each of comboBoxCryptoMode, comboBoxPaddingMode and comboBoxCommFrame. It loops over the matching sz array and adds szX[i].ToString(). The lists are typed List<string> and the elements are added into them, so the arrays are probably string arrays already. If that holds, ToString() hands back the same string and does nothing useful. The same pattern shows up in another window where szDebugChannel fills comboBoxDebugChannel. Other places that do this still need a look.

I am keeping the change small. I drop the ToString() calls and leave the loops and the ItemsSource assignments as they are, so the control flow stays the same. Before changing anything I need to confirm each sz array really is declared as string[]. If one isn't, removing ToString() would not compile. One difference: ToString() on a null element throws, while adding the element directly puts null in the list. A simple check is that each combo box still lists the same entries in the same order.